Components that offer an IFC enumeration as a named-value input (duct and pipe segment types, cardinal point references, beam types, sensor types and others) set up that input through a scattered set of differently named helpers on ggGHBasic: updateParams, SetBooleanList, setParamListEnum, AddPersistentValueListAt, setIndex, AddEnumValues, setEnumerationValue. The names say little about what they do and don't match each other, so it is hard to tell whether the inputs behave the same. Each component should set up these inputs through one consistent, clearly named helper.

In this file, three RegisterInputParams methods create an enum-backed input. They build a ParamIfcDuctSegmentType, ParamIfcPipeSegmentType or ParamIfcCardinalPointReference, pass it to ggGHBasic.updateParams along with Enum.GetNames of the matching enum, and then append a GH_Integer default (NOTDEFINED or MID) as persistent data. Other components do the same job through SetBooleanList, setParamListEnum, AddPersistentValueListAt, setIndex, AddEnumValues or setEnumerationValue. The calls all have the same shape, a parameter plus a string array of names, so these look like one operation under many names. I still need to check that the helper bodies really behave alike before I merge them.

I'll settle on one name, AddNamedValues, because it describes what happens: the enum names get attached as the choices on the input. Keeping every old name as a forwarding alias would leave the same confusion behind, so I'll change every call site instead. The defaults stay untouched. Each component still sets its own default, as a persistent value or as a registration default, and the default is kept apart from the name list. The helpers that build the description text, Listing and CreateEnum, get the same treatment and become ListPaths in the files that use them. Parameters passed as Param_Integer, such as pManager[4] or the last one added, must still work with the merged helper, so its signature has to accept both those and the custom Param types.

I'll remove the old methods only after a search shows no callers are left. A test should confirm that each converted input still lists the same enum names in order and still defaults to NOTDEFINED, MID or 0, exactly as before.